Several methods in the Word API target and model code assign a result to a local variable only to return it on the next line. This adds noise and trips static analysis warnings. The methods should return the expression directly, with behavior left exactly as it is.

In this file, the method that collects content controls builds `rtn`, orders it by `x.Range.Start`, projects to `TargetCC`, and stores the list in `result` just to return it. The field-update method casts `field.Start.Object` to `Field`, calls `f.Update()`, and returns that through a local `rtn`. Neither local is used anywhere else, so folding each into its return statement keeps the evaluation order and the values the same. The ordering comment and the cast, which still throws on a non-Interop start, stay as they are.

I am keeping the change to pure cleanup. I won't rename anything or touch the cast or error handling. The same pattern shows up in the reflection, range and table helpers and in the model's `doc.Range` call, so I will fix those in the same pass. Existing tests should pass unchanged. It is worth confirming that content controls still come back in document order.